When a scanned DIBAL scale barcode contains a receipt or scale number that is not a valid integer, or is too short for the expected positions, the sales form throws an unhandled exception instead of dealing with it like other lookup failures. Malformed or mistyped scale barcodes should be handled gracefully rather than crash the form.

Right now, in the DIBAL branch of the product-code handling, `_RecieptNO_DIBAL` and `_ScaleNO_DIBAL` are parsed with `Convert.ToInt32` over `ProductCodeEVENT.Substring(temp, temp2)` and `Substring(temp3, temp4)`. That happens before the existing `try` block that wraps `m_DibalScaleSalesDA.GetByScalNoANDRecieptNo`. A code with non-numeric characters raises a `FormatException`. A code too short for those offsets raises an `ArgumentOutOfRangeException`. Neither is caught there. The Shamsi date is built the same way, through `MiladiToShamsi(DateTime.Now).Substring(2)`, also outside the guard.

The smallest fix is to move those three statements inside the existing `try`, so whatever its catch already does also covers parse failures. I could switch to `int.TryParse` and check lengths first, but that needs its own failure path and message. Reusing the existing handler keeps behaviour consistent, although I still need to look at what that catch does and whether it reports something sensible for a bad code. `G_date` is only used inside the block, so scoping it there is fine. Tests should feed a non-numeric code and a too-short code and confirm the form reaches the handler instead of throwing, and check that a valid code still finds its DIBAL sale.